In the video loader, the local array that holds the words of the title, built by splitting the file name, has a misleading name that suggests a number or date. The name should make clear it holds title words. Readers maintaining the title-building code get confused, and nothing about behaviour should change.

Right now the loader builds mTitolo by splitting nome on underscores and the MP4_EXTENSION string, dropping empty entries. It then appends each piece plus a trailing space and assigns the result to mVideoTitolo.text. The comment above it says as much: "My_Trip.mp4" becomes "My Trip ". The array holding those pieces is called numeroDataSASlite, which reads like a number, date or slice. It has nothing to do with what it contains. Anyone reading this loop would probably assume it parses a date out of the file name.

I am renaming it to paroleTitolo, which stays in the surrounding Italian naming (mTitolo, nome) and says "title words". It is a local variable used only in the split, the loop bound and the concatenation, so the change is contained to those three uses and nothing else needs to move. The split options, the trailing space and the text assignment stay exactly as they are. Any test would just confirm the same title output as before, with the trailing space preserved.